The Unity client no longer builds against the current shared MMO.Common and MMO.DbProxy assemblies. The event dispatcher in the reception code still switches on the old upper-case EDataType members, such as the join-game, start-sale and chat-message cases, and those names no longer exist. Until it compiles, the client cannot route any server-to-client event to its handler. The wanted outcome is that every existing event case compiles against the current enum naming and still reaches the same typed handler, with no event added or dropped.

The dispatcher takes an EDataType and returns an EventHandler of the matching Common.NetData type bound to one of the OnEvent_Rc2Cl_* methods. If no case matches it returns null. There are twelve cases: join game, start sale, chat message, friend request, friend state change, group state change, group request, item upgrade, reward, static DB update, question task and clan info update. Each case label uses a T_RC2CL_* constant. The shared enum now names its members after the net-data classes themselves, so those labels no longer resolve and the file fails to compile.

The fix is to rename each label to the matching member: Rc2Cl_JoinGame, Rc2Cl_StartSale, Rc2Cl_ChatMessage, and so on. Each handler construction and each method name stays as it is. The only non-mechanical case is the friend request. Its old label was T_RC2CL_FRIEND_REQUEST, but the class and handler are Rc2Cl_AddFriendRequest, so the label becomes Rc2Cl_AddFriendRequest and not a literal rewrite of the old name. I still need to confirm that member exists under exactly that name. Three cases construct their handler type without the Common.NetData prefix: Rc2Cl_UpdateStaticDb, Rc2Cl_QuestionTask and Rc2Cl_UpdateClanInfo. Now that I am importing MMO.DbProxy, I need to check that those short names don't clash with anything in that namespace.

I considered keeping the old constant names as aliases in the shared enum. I rejected that because other client code is moving to the new naming in the same pass. Weapon state now uses RELOAD and IDLE, EItemType uses Avatar, and EOpRet uses SUCCESS and FAULED. Aliases would leave two spellings of the same thing. Matching the current shared definitions is the smaller and more honest change.

The file also needs a using directive for MMO.DbProxy, because the shared types this code now relies on probably live there. Elsewhere I am fixing the same kind of drift: the Utils namespace moves under MMO.Client.Unity, SceneObjectTypes gets aliases, stale usings go, and the Peer gets its own private custom-type enum. That last one is a potential trap here. Inside the Peer class, a bare EDataType would mean the private enum, not the shared one. This dispatcher sits in the Reseption namespace, so it should still bind to the shared EDataType, but I want to check that MMO.DbProxy brings in no second EDataType that would make the reference ambiguous.

Beyond a clean build, a test should check the routing. Every one of these EDataType values should return a non-null handler whose generic type is the matching Rc2Cl_* class, and an unrelated value should still return null. That catches a label accidentally mapped to the wrong handler during the rename, especially in the friend-request case.